The outgoing-invoice screen cannot show an invoice's amount after the deposit, its VAT, the total with VAT included, or how much prepayment is left. Its addition detail grid also has no per-addition rows with period, previous and price amounts. Users need these figures on screen so they can check invoice totals and addition breakdowns without working them out by hand.

Today OutgoingInvoice keeps PeriodAmount, DepositPeriodAmount, VatRate, PrepaymentAmount and PrepaymentTotalAmount, but it derives nothing from them. AdditionList is typed as List<Addition>, which is the addition entity itself and has no place for per-invoice amounts. I am adding unmapped computed properties so the screen can bind to them directly. AfterDepositAmount is PeriodAmount minus DepositPeriodAmount. VatAmount is VatRate percent of that. AmountTaxIncluded is their sum. PrepaymentRemainedAmount is PrepaymentAmount minus PrepaymentTotalAmount. Storing these as columns would only let them drift from their inputs, and computing them in the view would scatter the formulas. Keeping them [NotMapped] means EF needs no migration.

For the addition rows, I am switching AdditionList to a Domain.Custom InvoiceAddition type. GetOutgoingInvoicesWithAdditions fills it per invoice, grouping by AdditionId and summing the period, previous and budget post prices. Any XAML or code that still expects Addition in that list probably needs a look. A test should pin down the invoice totals over a few measured posts and the per-addition sums when one addition has lines under several infos.